Time bands do not behave consistently between adding and editing. A band added through the time band form is saved with its start and end days one lower than the same choice gives when editing. The overlap check also uses the wrong day numbers. When editing, saving a band without moving it fails with "Time Range has been overlapped with other Time Band." Adding, editing and overlap validation should all use the same day numbering, and a band being edited should never count as overlapping itself.

On save in Add mode, the form passes cboStartDay.SelectedIndex and cboEndDay.SelectedIndex straight to DefaultLocation.AddTimeBand. Those indexes are 0-based. Edit mode works on the passed-in MyTimeBand, and days there are meant to be 1-based. I still need to check that edit mode really writes SelectedIndex + 1, so both paths agree. The validation passes the same raw indexes to CheckDuplicateTimeBand, so it compares 0-based days with the 1-based values in tblTimeBand. It also checks every row for the location and prefix, including the row for the band being edited, so an unchanged band always overlaps itself.

My fix is to add 1 to both day indexes in the Add call and in the duplicate check. I will also pass Me.MyTimeBand to CheckDuplicateTimeBand, which gains an optional TimeBand parameter and skips the row with the same TimeBandID. In Add mode MyTimeBand is probably Nothing, and with Nothing every row is checked, but I need to confirm that. There is a second problem. The form passes CDate of the bare masked text, while stored times sit on 1/1/1900. IsSecondDayGreaterThanFirstDay therefore has to compare TimeOfDay and not the whole Date. Otherwise a same-day comparison depends on whatever date CDate assigns to the bare time text, not on the time of day.

Tests should pin down several cases. Adding a band for the first day stores day 1. Re-saving an unchanged band in edit mode passes validation. A new band that only touches an existing band's end, day 1 18:00 against 08:00–18:00, is still rejected. Comparing times on the same day ignores the date part.